The HUD's compass is created loose at the scene root instead of over the player, and the vehicle setup builds its own compass under the player as a fallback. There should be one compass, sitting over the player, so vehicles can take it and return it.

Right now the HUD setup makes `[UI_Compass]` as a bare root GameObject at the origin. It then hangs the Front/Back/Left/Right sound children off it. The level's vehicle setup works around this. When `me.compass` is null it builds a second `Compass` under `Actor_MyPlayer` at (0, 2.2, 0), with its own Heading and direction children, and it creates `MapNorth` either way. So there are two ways a compass can come about, and the HUD one does not start where the vehicles expect to put it back. I'll create the HUD compass as a child of `me.gameObject` at that same 2.2 height and drop the vehicle-side fallback and the `MapNorth` creation. I'm not keeping the fallback because that would still leave two builders. I still need to check that the HUD code assigns `me.compass` and sets `Heading`/`anchor`, and whether `MapNorth` gets made anywhere else.

The compass has a child named Heading, and the flight instrument panel has a view also called "Heading". I'll rename the panel's view to `HeadingPanel` so name lookups don't collide, and update the aircraft panel test to read `HeadingPanel`. A test should pin down three things: the compass's parent is the player at local (0, 2.2, 0), there is only one compass, and the panel's heading rotation still reads 90.